In SkidMarkManager, the local vector used to offset each skid-mark section's left and right edges is named `summedDir`. It isn't a sum of anything. It is the sideways direction across the mark, perpendicular to travel and the surface normal. The misleading name makes the edge and tangent math harder to follow. Rename it so it describes what it holds, with no change in behaviour.

The method takes `dir` as the vector from the last section's position to the new one. It crosses `dir` with `pNormal` and normalizes the result, giving a unit vector lying in the surface and pointing sideways across the track. That vector sets `posl` and `posr` by half of `MARK_WIDTH`, scaled by `pIntensity`, and also forms the xyz of `section.tangent`. When the previous section is a chain start (`lastSection.lastIndex == -1`), the same vector sets that section's edges too. Calling it `summedDir` suggests an accumulation or an average of directions, which is wrong. I'll rename it `sideDir` because that matches its role.

This is a pure rename inside one method. Every use of the local in both the current-section and the chain-cap paths has to change together, or the code won't compile. I'm not altering the cross-product order, the normalization, or the `w` of 1.0 on the tangent. Because the variable is local, no other code depends on the name. No test needs to change. Existing skid-mark output, meaning edge positions and tangents, should stay identical.